Code under the ERP version namespaces refers to project types through names starting with RALDALIN. Those references can resolve to the wrong namespace or fail to compile once a nearer name RALDALIN is in scope. Every such reference should unambiguously point at the root project namespace, with behaviour unchanged.

Here the reverse-flag parsing calls RALDALIN.Client.Infrastructure.Extension.ObjectExtensions.ToInt32IfNull. The code sits inside namespace RALDALIN.Client.Business.Sync.ERP.Version.RALDALINWindows.Base. C# resolves a leading identifier by walking outward through the enclosing namespaces. So if any enclosing namespace gets a member called RALDALIN, probably a version folder named that way, the lookup binds there. ObjectExtensions would then not be found. I can't rename the root namespace, and I can't reorder lookups. The clean fix is to anchor the name with the global:: alias. That forces resolution from the root and leaves the call itself untouched: a missing or empty IsIncludeReverse still becomes -1.

The same shadowing hits using directives and base-class names across the sibling version adapters. Those include BSE3, WBDRP, QP, QSZG, QF (the Stock base class) and CM. They all need the same global:: anchoring, or the build still breaks in those files. Other RALDALIN-prefixed references in the project probably need the same check. The real test is a full build, plus a quick check that query results are unchanged.